The communicator's scheduling misbehaves. If the window was closed once, the countdown on the next opening runs out without communicating. Picking a new automatic interval is not applied or saved until the start time is touched. A changed start time is not written to the INI. Scheduled communication should follow what the user picks and survive restarts.

When the countdown reaches zero (Comienzo <= 0), the pass starts without resetting PararComunicaciones. The Comenzar button does reset it. Closing the window probably leaves that flag set, so a later countdown pass stops at once. I clear the flag at the same point, the way Comenzar does, rather than touching the close path.

In CBComuProg_SelectedIndexChanged, any choice other than manual only saves the INI. CadaCuantoComunico and the next time are rebuilt only in the start-time handler, which in turn never calls Salvar_ZENBETECWinINI. The simplest fix reuses Preparar_Comunicacion_Automatica for non-manual choices, so a new interval behaves like a new start time. I also add the save call to the start-time handler. Index 0 keeps its manual reset. Tests should cover a countdown pass after a prior close, LoopComu written after picking an interval and start time, the status bar showing the next communication, and the value reloaded on startup.